The agent tool definitions no longer build against the current ToolParameter constructor and the repository's SQL execution call. Tools should again declare required and optional parameters cleanly, with optional ones needing no explicit flag, so the tools project compiles.

ToolParameter's constructor takes name, type, description and a bool named `required` with no default. Every tool, including AddRuleOperationTool here, passes `IsRequired: true` as a named argument. That name matches no constructor parameter, so these calls fail. Optional parameters such as `index`, `rowLimit` and `encoding` pass only three arguments, which also fails without a default. The parameter type enum also needs to exist alongside ToolParameter. I could rename the constructor parameter to `IsRequired`, but the XML docs already describe `required`, and camelCase matches normal parameter style. So I'll give `required` a default of false and update the call sites to `required: true`.

ExecuteSqlTool passes `applyChanges:` to ExecuteSqlNonQuery, which probably names that parameter `commit`, so it needs the same rename. The dry-run path must still pass false. Further tools likely need the same edit. A test should check that generated schemas list only the flagged parameters as required, and that three-argument parameters default to optional.